Once a user starts an application update from the front end, they cannot see how far the download has got and cannot stop it. The platform installer abstraction has nothing for reporting download progress, signalling completion, or cancelling. Users need visible progress and a working Cancel, especially on slow connections.

Today the installer interface offers only CurrentVersion, CheckForUpdatePlay and BeginUpdatePlay. The front end starts the update and relabels the button to "Cancel", but it has no way to follow the download or abort it. So the interface needs a cancel method plus events for progress and completion. For completion, the standard AsyncCompletedEventHandler already carries cancellation and error. For progress, I derive from ProgressChangedEventArgs and add a BytesTotal, so listeners get the percentage and the overall size without a new delegate type. I pass null as the user state because nothing needs it.

Every implementation has to change as well. The implementation with no update source never runs an update, so its cancel does nothing and its events use empty add/remove accessors. The front end subscribes to both events when it starts an update, and it uses an instance flag to treat a second click as a cancel. A test should check that the event args report the percentage and byte total they were built with, that the no-source installer accepts subscriptions and a cancel without throwing, and that cancelling resets the button text.